The connection manager's profile validity check now expects to be told which product module is asking, because that name is recorded in its usage list. This wrapper's single-profile and two-profile checks still use the old form. They should keep working and behave as before.

Both wrapper methods call TConnectionManager.IsConnectionProfileValid with only an array of profile strings. A single profile goes in as a one-element array. A pair goes in together and is marked connected only when the combined result is 0. Now that the manager also takes a TBaseCommon.ProductModule, these calls have to supply one. This wrapper is not a product module of its own, so it should pass ProductModule_None. I could add a module parameter to the wrapper methods and pass it through, but that would change every caller of the wrapper for information it does not have today. None is the honest value here.

Nothing else in these methods should change. A single profile is still marked connected on 0, and a pair is still recorded as both-or-neither. Other callers of IsConnectionProfileValid probably need the same second argument and still need a look. A test should pin down two things. A valid profile is still recorded as connected. A failing pair records neither profile, even when one of them would be valid alone.